Undoing a property-grid edit in the layout designer does nothing useful. The recorded undo entry knows nothing about which objects were edited, which property changed, or its prior value. Grid edits, including nested properties and multi-selection edits, should be undoable like other layout changes.

Right now `PropertyChanged` in the layout control calls `UndoItem.FromGrid()` with no arguments and hands the result to `reUndo.AddItem`. Nothing about the edit reaches the undo entry: not the selected objects, not the changed grid item, not the old value. So undo has nothing it could replay. The new `UndoItem.FromGrid(object[], GridItem, object)` builds a `PropertyChangeUndoItem`, so I will pass it `this.propertyGrid.SelectedObjects`, plus `e.ChangedItem` and `e.OldValue` directly from the event args. Rebuilding this information inside the layout would duplicate what the grid already knows. Passing the grid's selection, rather than only the layout's selected elements, keeps the entry tied to exactly what the user edited. For a nested property, the entry records a dotted path, and each target gets the same old value. With a multi-selection where the values differed, restoring everything to one value is probably lossy; that still needs a look.

The drag-drop branch compares against `LayoutItemType.Main`. `Main` now lives on `ContentType`, so that comparison changes to `ContentType.Main`. The `CyraVex.Drawing` using also goes. Tests should cover three things. First, editing a nested property records the dotted name and old value for each selected object. Second, undo restores those values. Third, a Main drop still lands one snap cell below the surface.